Interstitial requests in CommercialController can stack up. Calling ShowUpInterstitial again leaves earlier scheduled polls or shows pending alongside the new one, and after EndUpAllCommercial a queued Appodeal show can still fire. Each new request should replace any pending one, and ending commercials should stop everything still queued.

Right now ShowUpInterstitial sets canShowAdColony to false, schedules AdcolonyAllowed after delayToShowAdColony, and calls RunCommercial. That path probably schedules TryToRunCommercial and RunAppodeal with Invoke, and nothing cancels the earlier invocations. So two quick requests leave two pending chains running in parallel, and the intended "restart the delay at delayInters" does not really happen. EndUpAllCommercial sets isEndUpCommercial and hides the banner, but any pending RunAppodeal still fires later. Whether RunAppodeal checks isEndUpCommercial still needs a look; cancelling it is the more reliable fix.

Before RunCommercial I will add CancelInvoke for TryToRunCommercial and RunAppodeal, and in EndUpAllCommercial a CancelInvoke for RunAppodeal. I will not cancel everything with a bare CancelInvoke, because that would also drop the AdcolonyAllowed timer. I will update the summary comment to match. A test should call ShowUpInterstitial twice and check that only one show happens, delayInters after the second call, and that no show fires after EndUpAllCommercial.